Operators need chat commands to give a player carat, items and VIP levels from inside the game. Today the item and currency tests get around this by reaching into the server's in-process state. They add carat to a player record under the server's lock, call the server's give-item and give-VIP-points helpers directly, and then push the currency notification by hand. That bypasses the path a real operator uses, so the tests never exercise it. The operator commands should work from the chat line, and the tests should grant rewards the same way an operator would, so that the path is covered end to end.

Right now the item tests set up their rewards by calling into the server directly. GiveCarat looks up the Player by name through GameState.Instance.PlayerByName, takes GameState.Instance.Sync, bumps CaratReward, and calls GameplayServer.NotifyCurrency. The pouch, relic and hat tests call GameplayServer.GiveItem with a player and a key and count. The VIP test calls GiveVipPoints with 100 points. Each test then waits on fcPlayerInfo for the result. None of this goes near the client's admin command path, even though the game has an operator command request, AdminCommandReq in fcGameAdmin, sent from the chat input.

The gap is coverage and fidelity. The tests reward the player through a side door that no real session has. So a broken chat command, a wrong parse, or a handler that forgets to notify the client would all go unnoticed. The tests also depend on internal server API shape and locking, which makes them brittle. What I want is for the tests to type the same command an operator types and let the server answer through its normal notifications.

I'll add a small Admin(string) helper next to Start. It clicks the chat's show button under UI_Global/Camera/UIG_Chat/SimpleChatUI, types the command into ChatUI/InputChat, and closes the chat with ChatUI/Btn_Close. I'm driving the UI rather than sending AdminCommandReq myself because the point is to follow the operator's path, including the chat screen handing the text to the admin request. Sending the packet directly would be a shortcut like the one I'm removing. I still need to confirm that typing into InputChat and closing is what actually submits, or whether submission happens on some other event. The server side still needs the @carat, @item and @vip handlers, and they need to notify the client the way the old direct calls did.

GiveCarat now needs no name, so it becomes GiveCarat(int) sending "@carat N", and its callers in the hero-slot and inventory tests drop the name argument. The item grants become "@item 1010 2", "@item 1011" and "@item 1401". That means the count should default to 1 when omitted, and the server parser must honour that. The VIP grant changes meaning slightly. The test used to give 100 points and expected level 1. Now it asks for "@vip 1", and the existing assertion that _vip_point is 100 stays. So the server must translate level 1 into the point total for that level, presumably 100, and deliver it as the VIP point item so the VIP popup still shows.

There are edge cases in the carat wait. It checks that m_carat equals the given amount, which assumes the account starts at zero carat and that the command sets or adds exactly that much. If @carat adds rather than sets, the 40-carat inventory test still works only if the balance was zero. I'll keep the absolute check, since each test uses its own fresh account. Another concern is chat state: the helper opens and closes the chat each time, so repeated calls shouldn't leave the panel open over the screen the test clicks next. Commands typed on the main menu and on the home screen after Btn_Home both need the global chat to be reachable there.

The tests should pin down that each command produces the visible client state. Carat should equal the amount. The item should be findable by key, with the right count for the pouches. VIP should be level 1 with 100 points, and the VIP mark should appear. Running the whole flow through chat is what proves the operator path works.